The desktop participants list has no button prefab assigned, so the list cannot show an entry for each participant. Each entry's avatar colour swatch also needs to be clickable, so users can act on a participant by clicking their colour as well as the entry itself.

This setup code builds prefabs one by one and wires them to menus and panels. It creates separators and the tooltip for the menu, then wires the status bar, progress bar and camera controls under desktopUI. Nothing yet fills desktopUI.ParticipantsUI.ButtonPrefab, so the participants list probably has nothing to instantiate per participant. I follow the existing pattern and fetch the "ParticipantButton" prefab through Wired<ParticipantButton>, the same helper already used for Tooltip. I assign its gameObject to ButtonPrefab, just as TooltipPrefab gets the tooltip's gameObject.

The colour image, IceCreamImage, is a plain image, so I add a Button component to its gameObject to make it clickable. I do this once on the prefab rather than per instance, so every copy inherits it. I still need to check that ParticipantButton hooks up that Button's click handler, probably in its own code, and that the "ParticipantButton" child exists under prefabs so Wired does not fail. A test should confirm that ButtonPrefab is set and that IceCreamImage carries a Button.